Skill names and descriptions, hero names, stage names and the rank title image each decide between Chinese and English by comparing the detected language against a different value. Every screen should agree on whether the player is reading Chinese, so Chinese players never get English text.

Today the skill detail popup compares the result of Map.GetSystemLanuage(Map.IsAutoGetLanuage) with GameConstants.LAUGUAGE_CH to pick chineseName/chineseDes or englishName/englishDes. Other screens compare the same call with LanguageType.Chinese, SystemLanguage.ChineseSimplified or SystemLanguage.Chinese. With four different "Chinese" values, a screen can easily disagree with what the call actually returns and quietly fall back to English. Mapping each old constant onto the others would keep that confusion alive. I would rather give GetSystemLanuage one return type and have every caller compare against a single Language.Chinese.

That means this file and every other caller of GetSystemLanuage has to change together. The fallback stays as it is: anything that is not Chinese shows English. How the detector folds Unity's Chinese variants, simplified and traditional, into the one value still needs a look. The headless player accepts --language English|Chinese as a SystemLanguage, so that path has to map onto the new value too. A test should set the language to Chinese and check that the popup shows the chinese fields, then set it to English and check for the english ones.